The authorizer's role demand fails when the services run on Mono. It reads the caller's identity and claims from a security context that Mono leaves empty, so every authorization check throws. Role checks should work on Mono as they do on .NET.

The Demand method in the authorizer does nothing unless an AuthorizationManager is set. When one is set, it traces the caller's name from ServiceSecurityContext.Current.PrimaryIdentity and passes ServiceSecurityContext.Current.AuthorizationContext.ClaimSets to DemandRole. On .NET, ServiceSecurityContext.Current just returns the current operation's security context. Mono fills that context on the operation context but probably not the static accessor, so Current comes back null and the first dereference throws before DemandRole ever runs.

The fix is to read OperationContext.Current.ServiceSecurityContext directly. That is the same object on .NET and the one Mono populates, so one code path serves both runtimes. A platform switch or a null fallback would do more but gain nothing. Outside a WCF operation, OperationContext.Current is null, so the call still throws as before, and the comment should say so. Other places that use ServiceSecurityContext.Current probably need the same treatment and still need a look. A test should run Demand inside an operation on Mono and check that the claim sets reach DemandRole and that a missing role is rejected.